The scanner-setup code is hard to read. The exception variables in its many separate catch blocks are numbered (ex2 through ex13), as if they had to differ, when each lives only in its own block. The page-size support check calls its loop variable pageSize2, which says nothing about what it holds. The settings loader has the same kind of naming problem, including methods spelled "Chech" instead of "Check". I want clear, consistent names so the code is easier to follow and maintain. Scanning behaviour, log messages and settings handling must not change.

The device-configuration code applies each setting in its own try block: page size, duplex, feeder mode, pixel type, indicators, image layout and transfer mode. Each block catches TwainException and, in most cases, passes the message to TwainConsoleDemo.Functions.log together with a label such as "Set Page Size" or "Feeder Loaded", the product name, and sometimes the requested value. The catch variables run from ex2 to ex13. That numbering suggests they clash with each other, but they don't. A catch variable is scoped to its own catch block, and none of these blocks is nested inside another catch. So one name, ex, works everywhere, and a reader no longer has to wonder whether ex7 and ex8 mean something different.

Earlier in the file, the check for a supported page size loops over device.GetSupportedPageSizes() with a variable named pageSize2. It needs a name that differs from the pageSize it is compared against, and pageSize2 manages that but only by numbering. I'll call it supportedPageSize. That keeps it distinct from pageSize and says what the loop yields. The comparison and the break once flag is set stay as they are.

I'm keeping to renaming and not tidying the catch blocks further. I could merge them into one handler, or turn the repeated log call into a helper. But that changes which failures stop the later settings from being applied, and the current layout lets each setting fail on its own without blocking the rest. The ShowIndicators block catches and ignores the exception. I'm only renaming its variable there. Whether that block should log or drop the variable entirely is a separate question, so it keeps its current behaviour for now.

One point needs checking before reusing ex. A local or parameter named ex in an enclosing scope of the same method would make every one of these catches fail to compile. The method probably has none, but I'll search it to be sure. I'll also confirm that no outer catch clause wraps these try blocks, because its variable would be in scope inside them. The log arguments must keep exactly the same labels and values, so that anyone reading existing log output sees the same entries. Only the variable name in ex.Message changes.

The settings-loading file gets the same treatment. ChechPagesize and EZChechPagesize are misspellings of Check, and the call site in the settings load must be renamed along with the method declarations. Both methods are private, so any other references to them must be in that same class, and a quick search there will confirm there are none. The comment there explains that the first method must run before the second. I'll keep that comment and correct the spelling in it as well. The loop variable tmpvar becomes pageSizeValue. The matching logic stays the same: "Automatic" and "Auto Crop" short-circuit, and an exact enum-name match sets _PSize and papersizesetup.

Since nothing should behave differently, the main check is that the project builds cleanly with no new errors. Beyond that, I want a test that, if the harness allows it, pins the observable behaviour. A page-size string matching an enum name should set _PSize and papersizesetup. "Auto Crop" should set _AutoCrop. An unknown string should leave _PSize at USLetter. For the device side, a failing setter should still produce a log entry with the same label as before.